The QI V1.3 RC3 test cases spell the shared enum members in several different ways. Results appear as Passed, Pass, TEST_RESULT_PASSED, Fail, FAILED, Aborted and Not_Executed. Channels appear as Iout, Vout, Vrect and Irect, and the log level appears as Error or Debug. This probably no longer builds against the current shared enum definitions. Every test case should use one consistent uppercase set of names for results, measurement channels and debug log levels. Each test must still report exactly the same outcome, description and log output on every path as it does today.

This file holds the FOD thermal test for EPP transmitters rated at 15 W or higher. The test starts a measurement service on Iout, Vout, Vrect, Irect and the two ThermoMux channels. It watches for an over-temperature stop, a user force-stop or a skip. It grades the maximum FOD or FO temperature against the limit, handles retries, and checks the FOD/RF packets. Every outcome goes through UpdateTestResult using TestResult.Passed, TestResult.Fail or TestResult.Aborted. The exception handler logs with DebugModeType.Error. The sibling test cases use other spellings of the same members: Pass, FAILED, TEST_RESULT_FAIL, TEST_RESULT_PASSED, Not_Executed and DebugModeType.Debug.

The cause is that the shared enums are probably now defined with uppercase member names, so these mixed-case references no longer resolve. I am not going to add aliases or extension shims to keep the old names alive. The test cases should simply refer to the canonical members: PASS, FAIL, ABORTED, NOT_EXECUTED, IOUT, VOUT, VRECT, IRECT, ERROR and DEBUG. That way every test file reads the same, and nobody has to guess which of four spellings of "pass" is correct.

The main risk is semantic drift, so each rename has to be strictly one-to-one. Aborted becomes ABORTED, not FAIL, even though that might look tidier next to the force-stop and skip branches. Not_Executed in the sibling file becomes NOT_EXECUTED. Error stays ERROR and Debug stays DEBUG. The "not applicable to this power profile" branch keeps reporting a pass, now as PASS. In the FOD/RF packet check, the else branch sets PASS where it used to set Passed. The existing note about the second packet overwriting the first stays true. ThermoMux1 and ThermoMux2 already match whatever the channel enum expects, so I leave them alone. I will check that channels such as Idc, Vdc and BlackBody_temperature still resolve in the sibling files rather than assume it.

Nothing else in these methods should move. The temperature comparisons, the description strings, clearing ModuleHelper.fodReachedMaxTemp before returning, the return values and the stop-service calls all stay as they are. The renames are purely on the enum member identifiers. Any control-flow change would mix an unrelated behavioural change into a mechanical one.

Other files need the same treatment. The sibling FOD and thermal test cases use other variant spellings, some written as AppFrameWork.TestResult.FAILED with a full qualifier, and there are probably more test cases with the old names that I have not opened yet. The safest approach is a project-wide search for each old member name and each channel spelling, followed by a build, so that the compiler confirms nothing was missed. Members shared between enums, such as ERROR and DEBUG in DebugModeType, need the same search.

For verification, a clean build is the first gate. Beyond that, a test should pin down the result each branch produces. An over-temperature stop must yield FAIL with the high-temperature description. A force-stop and a skip must each yield ABORTED with their own messages. A maximum temperature within the limit must yield PASS and one above it FAIL. Exhausted retries must yield FAIL with "Maximum retries are done." The not-applicable path must yield PASS. The measurement service must still be started on the same six channels. Any persisted or displayed result text that might derive from enum names is worth checking as well.